Converting sequence setups for the GetRestrictionListNS response gives the wrong type name in both directions. The message-to-SDK conversion yields "ResGetRestrictionListpNS" and the SDK-to-message conversion yields "AppResExtGetRestrictionListpNS". Both have a stray "p". Converted setups should carry the correct response names so they resolve the same way as every other restriction-list message.

The converter is a long chain of else-if checks. Each one looks for a prefixed name, using strMessageHeader or strSdkIFHeader, and swaps it for its counterpart under the other prefix. For the GetRestrictionListNS response, both replacement targets contain a stray "p": "ResGetRestrictionListpNS" and "AppResExtGetRestrictionListpNS". The neighbouring request and SetRestrictionListNS branches map names one-to-one without any extra letter, so the "p" looks like a typo and not a real naming variant. I only fix the replacement strings. The IndexOf conditions already search for the correct names, so they stay as they are.

One edge case bears on the fix. Today, a converted response comes out with the "p" name, and that name no longer matches any check. A round trip therefore breaks. After the fix, the output matches the opposite branch again. Setups that were already saved with the "p" names will still not convert, and whether to accept those names as aliases probably needs a separate look. A test should convert the response name in each direction, confirm the result is exactly the counterpart name, and confirm that converting back returns the original string.